When area tables are prepared from table definitions, an existing area table is always truncated, even when the caller asked not to clear data. Primary keys are added or skipped for all tables based only on whichever table the loop saw last. So a newly created table can end up without a key, or a key can be added to a table that already had one. Key names also take the raw prefix, which can be "A1." in one path. Existing data should be kept unless clearing is requested, every newly created table should get its key, and key names should be valid.

The method loops over the table definitions with a single bool, isExists. An existing table is truncated and the flag is set to true. A missing table is created with "create table ... as select * from ... where 1=0" and the flag is set to false. After the loop, "if (!isExists)" decides whether primary keys are added to every table. The flag therefore reflects only the last table. A mix of existing and new tables gives the wrong answer for every table whose state differs from that last one. The truncate also ignores clearData entirely.

Rather than patch the flag, for example by OR-ing it, I'll keep a HashSet<string> of the table names this call actually creates. The key block runs only when that set is non-empty. Inside the loop, a table is skipped if its BizKeyFieldCount is 0 or if its name is not in the set. That respects the rule in the existing comment that keys on existing tables are not changed, and applies it per table. The truncate goes inside "if (clearData)".

The key name is currently tablePre + "PK_" + code. In the other file, the prefix for non-configuration areas ends in ".", which makes a poor constraint name. I'll switch to area.Code + "_PK_" + code, which still passes through the existing 30-character cut. That cut can still make two long codes collide, which the comment already notes.

The BLL copy of this logic needs the same fix. Tests should cover:
- a mix of existing and new tables, checking that only the new ones get keys;
- clearData false, checking that existing rows remain;
- the generated key name for an area code.